The foreign-league routine still builds the old GARRITOR classification component before it recalculates the standings. It should use the classification component the project now relies on, so the recalculated table written to the database, and then read back, comes from the current logic.

Right now the routine stores a new GARRITOR.GARRITOR in Variables_Globales.OE_DLL_Clasificacion. It then calls Calcular_Clasificacion_MySQL(iEquCompeticion, 0) so the table is recalculated and written back. It clears the reference and only then builds the SELECT that reads the standings. The problem is that this module instantiates the old component type. The shared OE_DLL_Clasificacion is probably declared for the newer QUABEFEN type now (why these names read as they do is unclear), so the assignment either breaks the build or keeps outdated ranking logic alive.

I will create QUABEFEN.QUABEFEN instead and refer to OE_DLL_Clasificacion without the Variables_Globales prefix. A VB module member resolves unqualified, so I expect the behaviour to be the same. The ordering stays as it is: the object is created, the recalculation runs, the reference is set to Nothing, and the SELECT comes last so it never reads stale standings. If the recalculation throws, the reference is still not released, and this change leaves that as it is. Other places that still create GARRITOR need a look. A test should check that, for a foreign competition, the standings read after recalculation match what the current component produces.